The Elmo tester's tool windows, such as the Ethernet/IP settings window, show their class names as titles. They are also plain forms that get disposed when closed, so reopening them from the menu misbehaves. Each window should have a readable title and survive being closed, so the menu can show it again.

Today ElmoEthernetSettingsForm derives directly from System.Windows.Forms.Form. Its constructor takes an ElmoCommSession and sets Text to the literal "ElmoEthernetSettingsForm", so the user sees a class name in the title bar. Because it is an ordinary Form, closing it probably disposes it. The menu item that shows it again would then hit a disposed instance, unless the caller re-creates it every time. The same is true of the ECAM, I/O control, motor fault, signal generator and the other sibling windows, so I'm fixing them all in the same way.

I'll derive from SingleInstanceForm in PWLib.Forms and let that base own the hide-on-close behaviour. Overriding OnFormClosing in each window would copy the same logic a dozen times. I also need to check that the base hides only on a user close and still lets an application shutdown go through, so exit isn't blocked. The title becomes "Ethernet / IP settings". The unused System usings go away, and a summary comment records that the window is reopened from its menu. Whatever creates these forms probably needs a look too, so it reuses one instance. A test should pin down that closing and then reopening gives back the same undisposed instance with the new title.